Several helper methods in the utilities class put their result in a local variable and then return it on the very next line. This happens in two time-formatting methods and in two rectangle helpers, one that computes bounds and one that merges two rects. The extra locals make these small functions noisier to read and trip the style analyzer. The code should be tidied so each method returns its value directly, with no change in behaviour.

Each of the four spots builds a value, stores it in a local, and returns it straight away. In the two time formatters, `final` holds `hoursSt + minuteString + secondsString`. In the bounds helper, `rect` holds a `UnityEngine.Rect` built from `xMin`, `yMin`, `xMax - xMin` and `yMax - yMin`. In the merge helper, `merged` holds a `Rect` built from `r1` and `r2`. None of these locals is reused, logged or changed before the return, so each can be folded into the return statement. I'll keep the exact expressions, including the string concatenation order and the `Math.Min`/`Math.Max` arithmetic, so the results stay the same. I'm not reworking the padding logic ("0" + secondsString) or merging the two near-identical formatters, because that would go beyond a style cleanup.

Nothing outside these methods should need to change, since their signatures stay the same. Any existing tests for the time formatting and rect merging should still pass unchanged. Useful checks are a seconds value below 10 getting its leading zero, and a merge where one rect lies inside the other giving back the outer rect.